The screen fader and loading indicator are built with a small private helper in this class that creates a RectTransform child and sets its anchors. The project already has a shared canvas helper, CanvasConstructor.AddObject, that does the same job. Keeping a second copy means two ways to build UI objects that can drift apart. The fader and loading indicator should be built through the shared helper instead, and look and behave exactly as they do today.

Right now the setup method calls the private AddChild twice. AddChild makes a GameObject with a RectTransform, parents it to the root without keeping world position, sets anchorMin and anchorMax, and zeroes sizeDelta. The "Fader" object stretches from (0,0) to (1,1), so it fills the canvas. "LoadingUI" is anchored at the single point (0.5, 0.1), and its sizeDelta is then cast and set to 100×100. Its default pivot and zero anchored position mean it sits centred on that anchor. The Image and LoadingIndicator components are added after the object exists, so they do not care how it was made.

I plan to switch both calls to CanvasConstructor.AddObject, passing root.transform, the anchors packed as a Vector4 (min x, min y, max x, max y), and for the loading UI a Rect of (0, 0, 100, 100) with a 0.5/0.5 pivot. That makes the separate sizeDelta step unnecessary, and AddChild can then be deleted since nothing else here uses it. I still need to check that AddObject reads the Vector4 in that order, treats the Rect as position plus size, and sets the parent without keeping world position. If it does not, the layout will shift. A test should confirm that the fader rect covers the whole screen with zero offsets, and that the loading indicator is 100×100, centred at (0.5, 0.1), with pivot (0.5, 0.5).